Several places in the code pass raw numbers to mean a device type or a selected band. One example is the literal 0 given to the Commands constructor for card "0170". These numbers are unclear to readers and easy to get out of step across files. Replace them with named values so their meaning is plain and the same everywhere, with no change in behaviour.

Today the instance-0 setup builds CmdsOut with new Commands("0170", 0). The property that reports the selected band checks which of lblS, lblL2 and lblL1 has the Fixed3D border. It returns 0, 2 or 1 for them and -1 when none does. Nothing in those lines says what 0, 1 or 2 stand for. Another form in the project builds the same "0170" command object with the same bare 0. I want both to refer to one shared definition, so I'll use Constants.TG there as well as here.

The values must stay exactly as they are. Constants.TG has to be 0, S_BAND 0, L1_BAND 1 and L2_BAND 2, and I need to confirm the Constants class defines them that way. The -1 "none selected" case stays a literal. The order of the checks stays the same, S first, then L2, then L1. A test should pin down that each highlighted label still gives the same integer as before and that no highlight still gives -1.